The selection test covers toggling a part's state with StateButton, but two behaviours are left untested. Clicking the button should show the "Remember State?" prompt exactly once. Making the Skeletal System transparent through DB should leave its parts, such as Mandible, at 0.3 alpha. Both need test coverage so regressions get caught.

Today the test clicks StateButton and then checks that Cranium goes from Hidden to Solid with the "Diffuse" shader. It also checks that the state sprites, both the global one and the one in row 4$Cranium, become SolidState. The output of run.Do is discarded, so the test never checks whether the "Remember State?" prompt appears, or whether it appears more than once. Asserting exactly one matching line with Assert.Single on Run.Lines pins down that the prompt is raised and not duplicated.

The test also never checks the system-wide transparency path. DB.MakeSystemTransparent("Skeletal System") should reach descendants like Mandible. I check the alpha of Shown(Go("Mandible")) against 0.3f to 3 decimal places so float noise doesn't fail the test. I call it after the state toggle, which probably also exercises an override of the part-level state. Whether the 0.3 value is defined centrally still needs a look. Other test files are being extended in the same pass, so the DB helper may need that method exposed.